The `SaveDetails` signature in this MF data-access helper spells out `Microsoft.Data.Sqlite.SqliteConnection` in full. That clutters the declaration and reads differently from the rest of the file. The method should read cleanly with the short type name, and its behavior should stay exactly as it is.

`SaveDetails` takes a `Microsoft.Data.Sqlite.SqliteConnection`, a `DataSet` of detail data and a `long` ifaid, and it returns early when `detailData` is null. Only the parameter type is fully qualified. The file already imports `System.Data` and the MF IDAL namespace, and it has a static import of `DBHelper`. So the long name is just noise. Adding a `using Microsoft.Data.Sqlite;` directive and shortening the parameter to `SqliteConnection` keeps the signature readable. Other places in this file that name Sqlite types could also be shortened, but they still need a look. I am leaving them alone.

The main risk is an ambiguity. If `System.Data`, the IDAL namespace, or anything `DBHelper` brings in also exposes a `SqliteConnection`, the short name would fail to compile. That seems unlikely, and the compiler would catch it. The change only affects names, not runtime behavior, so a successful build and the existing save-path tests are enough. No new test is needed.